In the mouse-wheel handler for the text-permission list, the local variable holding the found ScrollViewer is misspelled "srollViewer", and a sibling page has a similar "parnet" typo. I want these names spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

In list_MouseWheel I look up the ScrollViewer inside the ItemsControl with VisualHelper.GetVisualChild and store it in a local called srollViewer. I then null-check it, compute e.Delta / 60 with integer division, and scroll horizontally to HorizontalOffset minus that value. The only problem is the misspelled local name. It is harmless at runtime but awkward to read and to grep for. I'll rename it to scrollViewer in the declaration, the null check, the HorizontalOffset read and the ScrollToHorizontalOffset call.

It is a purely local rename, so nothing outside the method refers to it. The delta arithmetic, the sign convention and the null guard all stay exactly as they are, and I'm not touching the existing comments. In the same sweep I'm fixing the parnet → parent typo in LocationComboBox_PreviewMouseLeftButtonDown on the other page. No new test is needed. A successful build is enough, along with checking that wheel scrolling on the list behaves the same as before.